The retry paths in the wrappers around `EjecutarSQL` and `Progreso` are hard to read. After a connection error or a timeout, each catch block reconnects and calls the server again. To do this it uses its own set of near-duplicate locals, such as `In`, `INN`, `intConsultaa`, `intConsultaaa`, `pDataaaTEMP` and `vDataOUTaa`. These are easy to mix up and make the methods look more complex than they are. I want the retry paths to read like the main path, with exactly the same behaviour.

Each wrapper has the same shape. It casts the input to `object[]`, calls the service and copies the temporary out-array into the caller's out parameter. On a failure it calls `InicializaServer()` and repeats the call, and on `TimeoutException` it does the same again. In the `Progreso` wrapper, the method already declares `IN`, `vDataOUT` and `intConsulta` for the first attempt. It also declares two more sets of the same variables with suffixed names, one for each retry block. In the `EjecutarSQL` wrapper, the retry blocks declare fresh locals inline: `In` and `intConsultaa`, plus a separate `pDataaaTEMP` in the timeout block. The other retry block there already reuses `pDataTEMP`. None of these copies do anything different. They exist only under different names.

I'll have every retry block reuse the method's existing `IN`, `intConsulta` and the temp out-array, `pDataTEMP` or `vDataOUT`, and drop the extra declarations. Reusing them is fine because the out arguments are always assigned by the call before they are read, and each catch block overwrites `IN` and `intConsulta` before using them. No stale value from the failed first attempt can leak through. In the `EjecutarSQL` wrapper I still need to confirm that `IN` and `intConsulta` are declared at method scope, as they are in `Progreso`. If they are only declared inside the try block, the catch blocks can't see them, and the declarations have to move up.

Behaviour should not change. The same reconnect happens, the same call is made, and the same value and out data are returned. A test should pin down that a first call failing with a timeout leads to one reconnect and one retry, and that the caller gets the return value and output array from that second call.